A hit that breaks a module outright, such as knocking an enemy's track off in one shot, gets no crit credit. Only damaged modules and knocked-out crew are counted. Crits reported for a hit should include modules destroyed by that hit, so the stats match what happened.

The private static Crits helper in ServerCombat walks the target's PendingEvents and counts entries of kind ModuleDamage or CrewIncapacitated. The result feeds CritsDone. When a shot takes a module straight from normal to broken, the event is probably emitted as ModuleDestroyed rather than ModuleDamage. That kind falls through the filter, so the attacker is credited with nothing for the most decisive kind of crit. The smallest fix is to add ModuleDestroyed to the same condition and update the doc comment. I'd rather not change how events are emitted, because other listeners likely rely on the distinction between damaged and destroyed. One case still needs a look: whether a single hit can raise both a damage event and a destroyed event for one module. That would count twice.

The test should have a Tiger fire point-blank at an MS-1's left track and tick until the shell lands. It should then assert that the track is broken, and that the credited crits equal the number of modules not in normal condition plus crew knocked out.